A version history file saved on a machine with one regional culture (for example Russian) cannot be loaded on a machine with a different culture (for example US English), because the saved date of each version does not read back. The file should save dates so that any culture loads them correctly.

When the version history is saved, the datetime attribute of each detailedversioninfo element is written with this.dateTime.ToString(). That uses the current culture's default pattern. The reader parses it back with Convert.ToDateTime, which also follows the current culture. A ru-RU date such as "05.03.2025 14:30:00" may therefore be rejected, or read with day and month swapped, on an en-US machine. I change only the writer and use the sortable "s" format. It produces an ISO-style yyyy-MM-ddTHH:mm:ss string that Convert.ToDateTime accepts under any culture, so the reading side can stay as it is. Dates that old files already hold in culture-specific form are not affected. The "s" format drops fractions of a second.

The test saves a Versions under ru-RU with a time whose day and month differ (5 March, 14:30). It then switches to en-US and calls Program.AddVersion with a new author. It checks that both versions are listed in the expected order and that the old entry's DateTime equals the saved value exactly. Finally, it restores the thread's culture.